Looking up a BSP in the package catalog by ID and an optional version takes branching logic at each call site. If the version is empty, the current package should be returned. If a version is given, that exact version should be returned. Callers need one consistent lookup for this.

ExplorerViewModel can already find a package by ID alone (FindPackageById) and by ID plus version (FindPackageByIdAndVersion). The second is built on FindFirstPackage with a predicate that matches both PackageID and PackageVersion. A BSP reference often carries an optional version, though. With only these two methods, every caller has to check for an empty version itself and then pick which lookup to call. That is easy to get wrong, for example by passing an empty string into the exact-version match, which would probably match nothing.

I'll add a small generic method, FindBSP, constrained to PackageSummary. It treats a null or empty version as "use the current one" and sends that case to FindPackageById. Any other version goes to FindPackageByIdAndVersion. I'm not putting a version-matching rule into a fresh predicate, because the two existing lookups already cover both cases. Elsewhere, the subsystem code is moving its calls to the FindPackageById and FindFirstPackage names.

A test should pin down three cases. A null version and an empty version should both return the same package as FindPackageById. A specific version should return only the package that matches both that ID and that version.